BaconTouch.Copy wraps its field assignments in a redundant nested brace block. The block adds indentation and noise but does nothing. The method should read as a plain sequence of assignments with exactly the same copying behaviour, so it is easier to scan and maintain.

Right now Copy takes a target touch and an original and copies five fields: phase_, position_, is_touching, is_started and beganPosition_. All five assignments sit inside an extra pair of braces nested in the method body. That inner block introduces no local variables and no scope that matters, so it is purely cosmetic clutter. It also hints at some structure, such as a lock, a condition or a using, that isn't there.

I'll drop the inner braces and dedent the assignments. I'll keep the same order and the same fields, and I won't add a null check or change which fields get copied, because that would be a behaviour change outside this cleanup. No callers need updating since the signature stays the same. A simple test should copy a touch with distinct values in every field and assert that all five match afterward, to confirm nothing was lost.